The Stage live code no longer compiles. `_medleyStep` on the live temp data is now an `int`, so comparing it straight against `eMedleyStep` values fails. The party-event check in the unit-loading path also refers to an event-type enum by a path that no longer resolves. The comparisons should build again without any change to when medley note counts are added or when a party event is picked.

In this file, the note-count setup compares `liveTempData._medleyStep` against `TempData.LiveTempData.eMedleyStep.END`. The medley step is now stored as an int, so that comparison no longer type-checks. I am fixing it by casting the enum member to int at the comparison. I could have cast `_medleyStep` back to the enum instead, but the call sites in the other Stage files use the int cast, and I want them all to read the same way. The logic stays as it is: only an unfinished, non-rehearsal medley adds the earlier songs' judgments.

The other problem is the party lookup loop. It compares `eventDataList[i].eventType` with `WorkEventData.OpenEventInfo.EventType.Party`. I am pointing it at `WorkEventData.EventType.Party` and casting to int, which probably matches how `eventType` is stored now. I still need to confirm that `Party` in that enum has the same value the server sends for party events. If it doesn't, the playable party event would silently never match. A test should check that a playable party event sets `partyUserData.eventId`, and that the medley note count is still added only before END.